The speaker conversion code for Bma 360 and CTH beamforming speakers casts the device DID to uint everywhere it builds a pLink-down key, indexes the per-device counter or asks for a system number. The DID is meant to be a uint throughout, so these casts are now just noise, and they would quietly hide a mismatch if the types ever drifted. Please clean this up so the speaker paths match the microphone paths, with no change to the keys, channel numbers or gLink indices that existing configs produce.

Today the speaker converter builds each pLink-down key with Tuple.Create((uint)dmsDevice.DID, speaker type, timpSpeaker.ID). It advances _PlinkDownIndex[(uint)dmsDevice.DID] when a key is first seen and passes (uint)dmsDevice.DID to XmlRoom.GetSystemNumbering to form the GP1 gLink key. This happens in both the Bma360Speaker and the Bma4CTHSpeaker branches. The CTH debug message already indexes _PlinkDownIndex[dmsDevice.DID] without a cast. So the device DID already converts to the dictionary's key type on its own, and the other casts add nothing. I am making DID a plain uint across the converters, and at that point every one of these casts is redundant.

The one place where dropping the cast is not purely cosmetic is Tuple.Create. It infers its first type argument from its argument. With the cast, the key is always Tuple<uint, ushort, ...>. Without it, the key is whatever DID's declared type is. If DID were anything other than exactly uint, the tuple would get a different generic type. It would then either fail to compile against _PLinkDownMapping or, worse, fail to match keys built elsewhere. So I am removing the casts only on the premise that DID is declared as uint. That declaration needs checking before I touch the call sites. The dictionary index and the GetSystemNumbering argument are more forgiving, because widening happens implicitly. Still, I want every DID use to read the same way.

I considered keeping the casts as harmless belt-and-braces. I prefer removing them. A cast to uint on a value that is already uint tells the reader nothing. A cast on a value that someday becomes int or long would silently truncate or wrap it, and would hide the very type drift I would want the compiler to flag. Letting the declared type flow through means a future type change shows up as a build error at these sites.

The same cleanup belongs in the other converters. The Bma360 microphone, Bma2 microphone and CTH/CT microphone and speaker paths all build explicit Tuple<uint, ushort, uint> keys and gLink keys from a cast DID. I am dropping those casts too. Because those tuples name their type arguments explicitly, they are insensitive to inference either way. In the microphone gating code, GateRatio is assigned to the GATE_RATIO field through a (decimal) cast. Once that property carries the target type directly, the cast is redundant for the same reason and goes as well. Other converters I have not listed may have the same pattern and still need a look.

The behaviour to preserve is the existing numbering. The first-seen check on _PLinkDownMapping still decides whether a key gets a new index. The post-increment still stores the current counter and advances it, so three new Bma speakers on one DID starting at 0 get 0, 1 and 2. Bma and CTH keys on the same DID stay distinct by type but share the one per-device counter. The Convert.ToByte limit on channel values above 255 is unchanged.

A test should convert a config with several Bma and CTH speakers across two DIDs. It should assert the exact pLink-down values per key and the final per-device counters. It should also check that a repeated speaker reuses its number. Finally, it should check that the gLink indices come out in first-seen order, with outputs sharing a system number sharing one gLink. Those values must be identical before and after this cleanup.